On the card-holder edit page and the card detail page, the dictionary that places the access-level picker is named as if it maps a picker index to an access level. It actually maps an access-level number (ALNumber) to the picker position. Anyone reading the lookup that sets the picker's selected index can be misled about which side is the key. The name should say what the map holds, and it should match on both pages.

On each of these pages the field is filled in a loop over AppCache.Instance.AccessLevels. For each position i it calls Add with the ALNumber at that position as the key and i as the value. The existing comments already spell this out, for example levels with ALNumber 5 then 2 give {5:0, 2:1}. When the page loads a card, it looks up _vm.AccessLevel, which is an access-level number, and assigns the result to dropAccessLevel.SelectedIndex. So the data flows from number to index, but the field is called AccessLevelIndexToAccessLevel, which is backwards. I could flip the map to fit the name, but the lookup really does start from a number and needs a position. Keeping the structure and renaming the field to AccessLevelNumberToIndex fixes the confusion without changing any behaviour.

This is a pure rename. A missing number still throws KeyNotFoundException at the lookup. On the edit page, a duplicate ALNumber still makes Add throw into the catch below the loop. The card detail page also builds the map inside a try with an Exception catch, so duplicates probably end up there too. The declaration, the construction, the Add call and the lookup all change together in both files. I should still search for any other reference to the old name. The status picker's reliance on enum order is a separate matter. No new test is needed beyond the build succeeding, though a test that the picker selects the right position for a given ALNumber would pin the behaviour down.